When a master data refresh started from Settings fails to download, the error escapes the refresh command. The user sees no message, and the loading state stays set on Android. The user should see the error-downloading message, and the command should finish with loading cleared.

Today RefreshMasterData asks for confirmation and then awaits DoRefreshMasterAsync. That method rethrows download errors, as the current doc comment says. So the exception leaves the command before IsLoading is set back to false, and nothing is shown to the user. The error is already tracked inside DoRefreshMasterAsync, and it sets MasterSyncMessage, so the message text is probably ready when the exception arrives. I catch the exception around the call, show MasterSyncMessage through UserDialogs.ShowMessageAsync, and then fall through to IsLoading = false.

I don't want to stop DoRefreshMasterAsync from rethrowing, because other callers may depend on that; it still needs a look. Wrapping the call keeps the change in this one command. The doc comment needs rewording to describe the new behaviour. A test should make the master download fail, for example with a Damage record the app cannot read. It should then assert that a dialog with the ErrorDownloadingContents text appears and that IsLoading ends up false.